Filtering processes by site number fails with an exception whenever a process code's suffix matches the loose pattern but is not a valid integer. Empty strings and values like "1.5" are examples. Such codes should simply not match, so the lookup returns results instead of erroring.

Today the filter takes each process_code, strips the first character, and tests the remainder against the regex ^(-?[0-9]*[.]*[0-9]{0,3})$. If it matches, it calls int.Parse. The pattern is permissive. It accepts an empty remainder, a lone "-", dots, and decimals such as "1.5". int.Parse throws on all of these. A null or empty process_code also throws earlier, in Substring(1). The query is also lazy, so the exception probably surfaces only when Success serializes the result, outside this try block. That makes it harder to handle.

I keep the regex as a pre-filter, since the comments explain it, and guard the code with a null/length check. I replace int.Parse with int.TryParse and route failures to the existing 99999 sentinel, so bad codes match only when the site number itself is 99999. I also materialize the result with ToList so that any error is evaluated inside the try block. Tests should cover "P05" matching site number 5, and codes like "P", "P1.5", "P-", null and empty not throwing and not matching ordinary numbers.